The example scenes provide only the main menu, so there is no playable episode to exercise gameplay systems (locations, zones, actors, the episode controller) end to end. We want a second registered example scene with a full episode layout that can be loaded by name alongside the main menu.

Right now the partial ExampleScenes class declares only MainMenu, lists it alone in Names, and registers only BuildMainMenu with Engine.RegisterScene. The episode scene is going into its own partial file with its own constant and builder, so this file just has to list that constant in Names and register its builder next to the main menu. Probably anything that walks Names, such as a scene picker or a test that loads every scene, then picks the episode up without further changes.

The other thing is the private Child(parent, name) helper. The new piece builders add an overload taking a local position, built on top of this one, and I want parent-relative object creation usable outside the class too, so I make Child public rather than duplicating it. Its behaviour stays the same: a new GameObject parented without keeping its world position. A test should check that Names includes both scenes and that each is registered and builds without errors.